When AutoCalcExample is run without arguments, or with a first argument that is not an integer, it fails with an unhandled exception instead of explaining itself. It should print a short usage message to stderr and exit with a non-zero code before doing any connection work.

Right now Main reads args[0] only inside the try block, via int.Parse, after the connection string is set and the registry controller has connected. A missing argument throws IndexOutOfRangeException, and a non-numeric one throws FormatException. The catch filter handles only AuthorizationException and IncorrectSqlResultException, so neither of these is caught, and the user gets a stack trace after a pointless connect attempt. I want to validate up front. I'll use int.TryParse on args[0], guarded by args.Length == 0, then print a Russian usage line to Console.Error and return 1.

I'm choosing this over widening the catch filter, because validation belongs before any side effects like setting ConnectionString or connecting. The parsed planLink then goes to PlanListController, so there is no second parse. Tests should pin down three cases: no arguments, a non-integer first argument, and a valid integer with an optional connection string.